The test host's "click" command sends any message to any object, even a method that is not a button handler or a button the game has hidden. Tests can therefore pass through paths no player could take. Click should act like a real press, and the tests should cover what players actually see.

Right now Click finds the object, checks only UIManager's blockInput and whether the target exists, and then calls SendMessage. The time-bar test uses "click TimeManager StartUpdatingTime", which no button calls. The menu test can press a Start button that is hidden. I'll make Click accept only methods ending in "Clicked". It will also refuse a method whose button, looked up in Scenes.buttons, is not activeInHierarchy, and print that the button is hidden. To keep the time-bar test working, I'll add TimeManager to the callable list and switch the test to "call". Any exception from a command gets caught in the host and printed as an error, so a bad line does not abort the script.

In this file I also want to check that finishing a game stores "High Score" as 100. After going home, the Main Screen's "Best Score" text should read "Best: 100". Other test files probably need checks on hidden-button output and on the selected gun's name. The time-bar assertions stay the same. Only the command that starts the timer changes.